The tablet cannot show operator photos: the tablet server has no way to hand them out. We want a linked tablet to ask for an operator's photo by ID at /api/foto and get the image back with the right content type. Requests without the device's key, with a bad ID, or for an operator without a photo should get the server's usual 403 or 404, not anything new.

The server already parses query strings with Consulta and dispatches requests by path. Photos sit in the database and come out through PersonalPlanta.FotoDeOperario, but no route exposes them to the tablet. I'm adding a handler that returns a nullable tuple of status, type and bytes. Null means "not mine, or refused", so the caller falls through to its normal 403/404 and a refused photo request looks like any other refused request. The key can come in the X-Gescom-Clave header or as a k query parameter. The query form is probably there so the tablet can put the URL straight into an image element, which can't set headers. I compare the key with the existing _clave() accessor, the same way other linked-device checks probably do. That is worth a look.

For the content type I reuse FacturaAdjunta.MimeDe on the bytes and fall back to image/jpeg. I still need to wire this into the request dispatch ahead of the 403/404 fallback. Tests should cover: a missing or wrong key gets no 200; "o" missing or not a number gets no 200; an operator with no photo gets 404; a PNG photo comes back as image/png.